The sky dome mesh is built assuming exactly 74 vertices, and the bottom colour is applied only up to that fixed count. If the dome's vertex array has any other size, the mesh no longer matches its data. The dome should follow the real vertex count so it can be reshaped without breaking.

Right now `resetMesh` creates `domeMesh` with a hard-coded vertex count of 74 before calling `SetVertexBufferData` with `verts`. The colour routine paints indices 0 through 58 with `topColor` and then 59 up to 74 with `bottomColor`. That literal repeats the length of `verts` in two places. If the array is ever a different size, the mesh buffer and the array disagree, or trailing vertices keep a stale colour. Both places should take `verts.Length` instead. The face count of 112 and the 59-vertex top band describe the dome's shape, so I'm leaving them alone.

The `(int)` casts on `topColor` and `bottomColor` also go. I'm assuming the fields are already typed to match `Color`, but I still need to check their declarations so the assignment compiles without conversion. If someone shrinks `verts` below 59, the first loop would overrun the array, and that case is not handled. A test should build the mesh and confirm its vertex count equals `verts.Length` and that every vertex from 59 onward carries the bottom colour.